The on-screen virtual joystick never shows up on touch devices because its canvas is turned off every frame. It should appear during gameplay on mobile when touch input is active, stay hidden on desktop, and respond to touch or mouse input.

In the update method of MobileVirtualJoystick, the branch sets canvas.enabled to true when the input type is Touch and the pause menu is not in its main state. A trailing unconditional line then sets canvas.enabled to false, so that branch never has any effect and the sticks stay hidden. No input handling runs after that point either, even though HandleTouchInput exists. I'm removing the override. I'm also gating the visible case on InputTypeManager.MobileInputs, because on desktop scheme 0 means arrows and controller, and a Touch input type there shouldn't bring up the sticks.

Once the canvas decision is made, I'm sending input to HandleTouchInput when Touchscreen.current is non-null, and to HandleMouseInput otherwise. The mouse path keeps editor and desktop testing possible. That method still needs a look to confirm it behaves sensibly when the canvas is hidden. A test should check that the canvas is enabled only for the mobile input scheme with Touch input while not in the main menu, and hidden in every other case.